The generated `PublicOperationsRidesManagementControllerGenerated` controller is emitted across several source files. Some declarations are `abstract partial` and others are plain `abstract`, which C# does not allow. The pieces also disagree on which `BusinessLineManagementControllerBase` they derive from, and they duplicate members such as `AreaName` and `ControllerName`. The project needs these fragments to combine into one consistent class so the controller compiles again.

In this file the class is declared `public abstract class PublicOperationsRidesManagementControllerGenerated : BusinessLineManagementControllerBase<PublicOperationsRidesManagementModel>`. Other fragments of the same type are already `partial`, or are becoming `partial`, and C# rejects a split type unless every declaration carries the modifier. The fix here is to add `partial` and leave the base class written as the short name. Other fragments are being pointed at `AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase` explicitly, and partial declarations that name a base class must all name the same one. So I still need to check that the short name in this file resolves to that type through its usings, and does not resolve to a Fenlalio base. I am also dropping usings that the remaining code probably no longer needs: the Querybuilder exceptions, `SOA.JsonData`, and `Common.Viewmodels.Exceptions`. If anything still refers to them, compilation will fail right away.

The alternative would be to merge all the fragments into one non-partial file. That means rewriting generator output across several files, whereas marking each piece partial fits how the other fragments are already declared. Sibling files also drop duplicated `AreaName`, `ControllerName`, `AREA_NAME` and the folder name and code properties. Members defined twice in one partial type fail to compile, so I need to confirm that each member ends up with exactly one definition. The real test is that the project builds, and ideally that the controller still reports area "Tendering" and the controller name "PublicOperationsRidesManagement" once the duplicates are gone.